Cloning a MetricMeasureValueSet today gives a copy that shares its original and converted unit objects with the source. Editing a unit on the copy quietly changes the source as well. A clone should be fully independent, so edits to the copy leave the original untouched.

Clone currently calls MemberwiseClone and returns the result. The existing comment itself admits the problem: if MetricMeasuresUnit is a class, both instances point at the same unit objects. Any change to the copy's OriginalUnit or ConvertedUnit, such as Value, Checked or Level, then shows up in the source. The fix is to keep MemberwiseClone for the scalar fields and replace the two backing fields, _originalUnit and _convertedUnit, with fresh MetricMeasuresUnit instances. Each new instance copies Name, Abbreviation, Checked, Level and Value.

I build the units inline rather than calling a clone on MetricMeasuresUnit, because I'm not relying on that type offering one. The catch is that any property later added to MetricMeasuresUnit has to be added here too, and that still needs checking. Null units would throw, so I should probably confirm that both units are always set. A test should clone a set, change the copy's unit Value and Checked, and assert that the source's units are unchanged.